The example host hooks a command-line handler onto each drawing the first time it is activated, and it keeps a growing set of every drawing it has seen just to avoid hooking twice. Closed drawings are never dropped from that set, so the example holds on to every document ever opened for the life of the session. I want the command-line handling to keep working exactly as it does now, with one handler per drawing however often it is reactivated, but without the sample keeping closed drawings alive or needing separate bookkeeping to do it.

Right now the DocumentActivated handler hides the start page and then calls `drawings.Add(e.Document)` on a `HashSet<Document>`. If the document is already in the set it returns. Otherwise it attaches an anonymous lambda to `CommandSent`. That lambda parses the command line, routes RIBBON and RIBBONCLOSE to `Commands`, sets DBMOD through `SetDbmod`, shuffles entries between `Utilities.UndoNames` and `Utilities.RedoNames` for UNDO and MREDO, and for any command other than QSAVE pushes a new `UndoCommandName` with an incremented `snapshotId`. The set exists only because an anonymous lambda cannot be detached, so the code has to remember who is already subscribed. Nothing ever removes a document from it, and the DocumentDestroyed handler only updates the start page. Every closed drawing therefore stays referenced.

One option is to remove the document from the set inside DocumentDestroyed. That keeps two pieces of state in step by hand and still leaves the handler as an inline closure. I would rather give the handler a name, as a local function `RunCommandLine` in the same scope, and on each activation do `CommandSent -= RunCommandLine` followed by `+= RunCommandLine`. Removing a handler that was never attached is a no-op, so the first activation behaves like before. Later activations drop the existing subscription and add it back, which leaves exactly one. The set goes away completely.

This relies on delegate equality. Each method-group conversion creates a new delegate, but delegates compare equal when they share a method and a target. `RunCommandLine` captures `snapshotId` and through it the enclosing closure object, which is the same object on every activation, so `-=` matches what `+=` added. The handler body stays identical. It reads the document from `sender` and the arguments from its own `e`, which also removes the old shadowing of the outer `sender` and `e` by the nested lambda's parameters. `snapshotId` is still shared across all drawings, and the undo and redo lists are still the global ones in `Utilities`, so this change leaves their behaviour as it was.

Nothing else needs to change. The DocumentDestroyed handler and the start-page logic stay as they are. Once a document is closed, the only remaining link from it to the handler is its own event subscription, which points from the document to the closure and not back, so the example no longer keeps closed documents reachable. I should check whether the host fires DocumentActivated in other situations, for example re-activation after a modal dialog. The detach-then-attach pattern handles that anyway.

A test should activate the same drawing several times, send a single command, and check that exactly one "Command line:" line is printed and exactly one entry is added to `UndoNames`. It should switch between two drawings and confirm each one still reacts once per command. It should close a drawing and confirm the example no longer holds a reference to it, for instance with a weak reference after a forced collection. It should also confirm that QSAVE resets DBMOD and that UNDO N and MREDO N still move N entries.